The generator-to-water-tank length is wrong when a heat-recovery generator's water pipe never reaches a tank. Today it still reports the generator pipe's length, or that length plus a tee leg, as if a tank run existed. Such a generator should report zero, so that reported lengths reflect real tank connections only.

Right now GetLengthGenerator_WaterTank always starts by adding the length of Generator.m_WaterPipe. If the next device is a SanTong, it then adds one three-way leg. It never checks whether a P_WaterTank actually sits at the end, so a generator piped to nothing, or to some other device, still gets a nonzero run.

I'll add an early return of 0 at the top of the method. It stays in the calculation only if m_NextDev is a P_WaterTank, or if it is a SanTong where m_WaterPipe1 or m_WaterPipe2 leads directly to a tank. I only look one tee deep, because the existing code also only follows a single three-way leg. Deeper or chained topologies would be treated as having no tank, and that still needs a look. I also need to check how callers use a 0 result. A test should cover a direct tank, a tee with a tank on either leg, a tee with no tank, and a pipe ending at a non-tank device.